The visitor registration test leaves its simulated ID card file in the temp image folder once it finishes. Later tests, or later runs, may then find a card on the "reader" that they never placed there. The test also does setup that the scenario does not need. It should clean up after itself and set up only what it needs.

Right now Visitor_RegisteredFromTheCardCarriesItsNameAndNumber writes IDCard.txt into CommonData.TempImagePath to act as a card on the reader. It then opens frmVisitorManagement, waits up to 100 loops of 50 ms for txtName to fill, saves, and closes the form. The file is never deleted. Any later test that opens a form which polls that path probably picks up "来访甲" without asking for it, and the result depends on test order. I'll keep the path in a local variable so the same value is used to write the file and to delete it, and delete the file right after Open returns, before the assertions.

The test also loads Total.EmployeeList through EmployeeManager_bs.Get_List(). This scenario doesn't seem to rely on it, so I'll drop it. I still need to check that the visitor form doesn't read that list while it is open. A try/finally around the delete would also cover a failed Open, but for now a plain delete after the form closes is enough. The assertions on name and certification_number stay as they are.